The test harness that runs the game in-process can only reach the login screen and press named nodes. That is not enough to write tests for the table, lobby, login and dialog flows. Several things are missing. State left over from one test leaks into the next, because the game's singletons persist between runs. The atlas manager may not exist at all. Tests cannot find a button by its caption, log in as a guest past the first-login tutorial, look up the server's record of the current player, drag a finger across the UI, or check which text is on screen.

Today the Game constructor resets PlayerLoop, sets the data folder, builds the Scene and steps twice. Dispose resets PlayerLoop and stops the server. Each test creates a fresh Game, but the host process stays alive. Anything the game keeps in static fields survives from one test to the next. Account is the obvious case: its instance sits in a private static m_instance. A second test would find the previous test's logged-in account and pass or fail for the wrong reasons. In a real app every launch is a new process, so I clear m_instance through reflection before Scene.Build. That copies a fresh start without touching the game's own code. AtlasManager is a similar singleton. It seems to come up through Prime31.AbstractManager.initialize. In a scene built by the harness it may not be there, and on a later run it may already exist. So I initialize it only when AtlasManager.Instance is null, and never create a second one.

The coming tests need several helpers. Menu entries are numbered nodes rather than named ones, so pressing by path does not work for dialog buttons such as "retry". WaitForButton polls the live UIButtons that are active in the hierarchy and match on Text. It takes the last match, on the guess that the most recently built button is the one on top. LogInAsGuest presses the guest button and waits for AccountStatus.Logged and the play-now button. Then it waits for the playnow_tutorial node to disappear, with a longer 30-second limit, because until that tutorial ends it swallows every tap except the play button. Without that wait the next Press would be lost without any error.

Me returns the server-side account that is not a bot and has an open connection, read under Server.Sync. Table tests use it to find the player's seat. If more than one human ever connects this would pick the first one, which is fine for the single-client tests planned.

For gestures I need real touches, not node presses. Touch converts a UI point (origin top-left) to screen pixels using UICamera.pixelSize, flipping y against UICamera.height. It feeds one touch through Input.SetTouches and steps one frame. Drag sends Began, then a series of Lerped Moved touches, then Ended, plus one extra step so handlers that react after release get to run. Finger id and tapCount stay fixed; both are probably irrelevant to the handlers.

Shows scans active UIText and UILabel objects for a substring, and WaitForText wraps it with a descriptive timeout message. Tests should cover a guest login that reaches a state where presses work, dialogs found by their caption, and a second Game in the same process that does not see the first one's Account.